On the correction (訂正) screens for the payment slips and the retirement slip, the user cannot set the "書類の出力（訂正の区分）" value for the current submission. Without it, a corrected slip never gets its 訂正/無効 labels, and it does not count toward the correction column of the summary total. Users need to pick 出力しない, 訂正, 追加 or 無効 for each slip.

Today the tyosyo base form builds row1 from the screen's layout lines. On a correction screen it also builds row2 for the previous submission. Neither row has a field for the correction kind. The retirement form does the same in LayoutRow. The calculation probably already reads a per-table column to build the labels and the summary, so the data side exists and only the input is missing. I'll add a shared layout helper that puts a four-choice radio group on a given field, and call it for the current-submission row only. In the tyosyo form I need the column for each detail table: HOUSYU1 uses C101, HIKYJU1 and HIFUDO1 use C18, HAITOU1 uses C19, and the rest use C17. The retirement form uses C21. I place the field after the last layout line, or before the closing note in the retirement form. I don't put it in the previous-submission row.

The test opens a correction dataset and enters a name in the basic info. It then enters one 報酬 slip with kind 弁護士・税理士等 and 300000. It picks radio index 1 (訂正) on HOUSYU_D_1_C101 and leaves the cell. It checks that C107 and C207 read 訂　正 and 無　効. Finally it opens the summary and checks that GHOTEI_T_24_3_2 equals 300000.